Recoverable exceptions in view setup and data-fetch handlers are currently recorded as fatal application errors, even when the view carries on afterward. A failed list load or HTML fetch should be reported as an ordinary error, so the view stays usable rather than being treated as fatally broken.

Each catch block in these subview handlers calls ErrorState.Set on the view or object with AppError.FatalAppError, and in some cases also puts the exception message in CaptionBarString. The code around them shows these failures are recoverable. One comment says setup continues so the list control still gets bound. The data methods return ds whether or not they failed. Marking them fatal overstates what happened and probably makes the framework treat the view as unusable. The fix is to pass AppError.Error instead and leave the rest of each handler alone: the same catch, the same caption text, the same flow.

I am not adding a new severity level or rethrowing. Error already exists and matches the intent. The same FatalAppError pattern shows up in many solution handlers across namespaces, including the AlfaLockException path, so I am changing them all together to keep things consistent.

A test should force a handler to throw and check two things: that ErrorState records Error rather than FatalAppError, and that the list control still ends up bound.